The Qualiactes depot file no longer compiles against the current business layer. It calls a `CloseDocument` helper that does not exist. It also uses enum members that are gone: `EffetRelatifStructureType.T1`–`T5`/`BLANK` and `ContextHypotheque.CH2007`. The properties `NumeroT2`/`VolumeT2` are gone too, and so are the `Defunt` party code and several old named arguments on the factory methods.

I need the file to build again and behave as before. That means the same publication-reference checks, the same party lookups and the same depot creation. It also needs a way to close the working Word copy without saving, and that must do nothing when Word is not running.

Today this file will not build. One method already ends with `CloseDocument(DocCopyName(docName))`, but there is no `CloseDocument(string)` here to call. The rest of the file uses names the business layer no longer offers:
- `EffetRelatifStructureType.T1` through `T5` and `BLANK`
- `curEFR.NumeroT2` and `VolumeT2`
- `ContextHypotheque.CH2007`
- `CodesVariableActe.Defunt`
- named arguments `chPrincipale:` on `RadiationHypothequaireSimple.CreateByDataMap`, and `allCh:` and `curAuxilCH:` on `DepotActeVente.Create`

Neighbouring code in the project already uses the newer spellings, such as `VersionProjet.Version2009` and `EffetRelatifStructureType.EnCoursDePublication`. So the fix is to align this file with them, not to bring the old names back.

For the missing helper, I write a small private static `CloseDocument`. It gets the running Word instance through `WordApplication.GetApplication()` and returns quietly if that instance or its `NativeApp` is null. It then walks `NativeApp.Documents`, compares each `Name` case-insensitively with the requested name, and closes the first match with `saveChanges` false. The copy is a throwaway, so saving it would be wrong. I swallow any exception because this is cleanup. A COM failure on a document the user already closed must not stop the filing flow. I could instead reuse whatever the act-number variant `CloseDocumentByActNum` does once it has worked out `docName`, but that method probably ends up needing this same name-based close. One helper serves both.

The type-consistency check needs the most care. Type 1 and type 2 references now map to `Type1` and `Type2`. The type 3 branch has to keep accepting four things: a plain type 3, the two variants formerly called T4 and T5, and a blank type. I read T4 as `EnCoursDePublication` and T5 as `SaisieLibre`, and I will confirm that mapping against the enum. For blank, I compare against `default(EffetRelatifStructureType)`, since an unset record carries the zero value. I still need to check that the zero member really is the blank one and not `Type1`; otherwise type 1 records would slip through the type 3 branch. The type 2 detail check now compares the reference's `Numero` and `Volume` with `NumeroVolume` and `Volume` on the record. I should verify that `NumeroVolume` is the formality number and not a combined string.

The deed-version test becomes `depot.VersionCH == VersionProjet.Version2007`. That matches how the inscription code elsewhere compares `VersionCH` with `VersionProjet` members.

The party lookups in the rectificative attestation path and the per-client loop currently ask for `CodesVariableActe.Defunt`. I switch them to `CodesVariableActe.Vendeurs`, which is probably where the deceased's parties sit in these deeds. That is a change in which rows get fetched, so I want to confirm it before relying on it. The factory calls move to `ChPrincipaleFromActe:`, with `updatestate: null` passed explicitly, and to `allCH:`. The auxiliary CH for linked depots now goes through `mernum:`. The existing comment that each linked depot gets a fresh `XmlActeParser` still holds, so the main parser's state is untouched. One thing I leave alone: `clients.Count()` still runs before the null test that follows it.

Tests should cover three things:
- `CloseDocument` is a no-op without Word, and a case-differing name still closes the matching document unsaved.
- A type 3 reference is accepted for records typed `Type3`, `EnCoursDePublication`, `SaisieLibre` and default, and rejected for `Type1`.
- A type 2 mismatch on number or volume adds the error message once.